The debug texture builder in DebugTools uses a hard-coded factor of 50 to convert simulation vertices into pixel coordinates. Its comment says this is meant to match Units.DisplayToSimUnitRatio, but nothing ties the two together. If the ratio is ever tuned, debug shapes will come out the wrong size. The generated textures will then no longer line up with the bodies they are meant to show. I want the scale to follow the project's unit ratio. While we're in there, the vague local names (aabbEx, temp) should read clearly, with no change in behaviour.

Right now the method that turns a vertex list into a Texture builds a Vertices object. It scales it by Vector2.One * 50 and takes its collision box. It then translates the points so the box's centre sits at the origin, because the orthographic projection in CreateTexture is centred. The texture's width and height come from that same box's extent, truncated to whole pixels. The comment already admits the 50 is there to match Units.DisplayToSimUnitRatio. So the literal is a copy of a constant that lives elsewhere, and the two can drift apart silently.

The fix is to scale by Units.DisplayToSimUnitRatio directly. That is the only change in behaviour. Another option is a local constant in this class, but that would just move the duplicate instead of removing it. Referencing the project's own ratio keeps debug textures consistent with whatever the sim-to-display conversion really is. I still need to check that Units.DisplayToSimUnitRatio can be used here as a float scale factor. I should also check that its value is 50 today, so the rendered output stays the same.

The renames are cosmetic. aabbEx becomes aabb, since there is no "extended" box anywhere. The RenderTarget2D called temp becomes renderTarget, because it is not temporary: CreateTexture returns it as the texture. The rasterizer and sampler states still stay set after the method returns, and the render target is still reset to null, so nothing else moves. A useful test would build a texture from a known unit square. It should check that the result's dimensions equal the ratio, truncated, and stay consistent if the ratio changes. It should also check that the centring still works, so the shape fills the target rather than being clipped.